The race wait timer handler in GCRank, OnRaceWaitTimer, is harder to read than it should be. It refers to the current instance through a local alias instead of directly. It copies the player array into a second variable before looping over it. It casts the host player to Player before asking for its id. None of this changes what the method does, but it makes readers wonder whether the alias or the cast matter. I want the method tidied so it reads plainly, with every timer code keeping exactly its current behaviour.

OnRaceWaitTimer switches on userData. Code 0 restarts mRaceWaitTimer for 2.5 seconds with code 1, shows the toast, plays the level music, starts scene effects and enters WaitCountDown. Code 1 sets up the start-round animation camera on the host player and calls InitPos. Code 2 moves to FinishEnd. Code 3 calls MatchFinish. Code 4 destroys the finish billboard. Code 5 marks every player's craft as finished, calls MatchResult and stops scene effects. Throughout, the method uses a local named rank that is just this, and it mixes that alias with direct this references such as this.mRaceWaitTimer and this.mFinishEffectId. That mix is the main source of confusion, because a reader can't tell at a glance that both point to the same object.

My plan is to drop the alias and call ShowToast, SetState, InitPos, MatchFinish and MatchResult on this directly. Since rank is assigned from this and never reassigned, this is a pure rename. Virtual dispatch is unaffected either way, since both references point to the same instance. In code 5 I'll loop over allPlayerArray directly instead of copying it into array first. The copy was only a second reference to the same array, so iteration order and the per-player logic (SetFinishMatch, the IsHost branch, BeginHide on mMatchResult) stay identical.

The cast to Player when reading the host player's id needs a closer check. If GetHostPlayer already returns Player, or a type that exposes GetPlayerId, the cast does nothing and can go. If it returns a base type without that method, the code won't compile, and I'd keep the cast. I still need to confirm the return type in PlayerManager. The casting style elsewhere in the method suggests it's probably already Player. Nothing else in the class should need to change, because no field or signature is touched.

Since this is a no-behaviour-change cleanup, a test should check that each timer code still triggers the same effects. Code 0 should re-arm the timer with 2.5 and 1 and reach WaitCountDown. Code 1 should pass the host player's id as TargetId in parameter table 10001. Code 2 should reach FinishEnd. Code 5 should mark every player finished and call MatchResult. Mostly, though, the compiler plus a quick run through a race start and finish should be enough to confirm it.